In the LengthAbs string parser, the failure path for "no numeric prefix" and for "numeric prefix that does not parse" is written out twice, with the same message and the same throw-or-return-false logic. I want a single failure path, so the two cases cannot drift apart, while keeping callers' behaviour exactly as it is now.

Today the method scans s to find where the numeric prefix ends, leaving the count in i. If i is zero or less, it either throws an ArgumentException reading "LengthAbs can not be created from the [{0}]." or returns false, depending on throwException. Right after that, it runs double.TryParse on s.Substring(0, i) with invariant culture, and on failure it repeats that very same throw-or-return block. I fold the i<=0 check into the TryParse condition, ahead of it. Because || short-circuits, the Substring and parse never run for an empty prefix.

One thing to confirm is that the rest of the failure block after TryParse (not visible here) matches what the early exit did. Tests should cover three cases, each with throwException true and false. A string with no leading number should throw or return false as before. A prefix such as "1.2.3" that fails to parse should do the same. Valid input should still parse with a dot as the decimal separator.